On Android, tapping or dragging on the game view does nothing. Only the back key reaches the game today. Touches should reach the game as the Stage's mouse: press, move and release at the touched point. This lets the game's existing mouse-driven UI work on touch screens.

The view already forwards the back key to the game. It queues the work through flash.desktop.NativeApplication.enqueueAction, so the Stage receives it on the render thread's next frame and not on the UI thread. Touch input has no such path, so the PlayScript.Player never receives pointer events. I want to override OnTouchEvent on the same view. It should map Down, Move and Up to the player's OnMouseDown, OnMouseMove and OnMouseUp, using the same enqueue-to-render-thread pattern. Calling the player directly from the UI thread would race with the render loop.

A few edge cases matter. I capture m_player, x and y into locals before queuing, so the closure does not read the field or the MotionEvent later, since Android may recycle the event. If there is no player yet, I return false. Cancel should count as a mouse up, so the game never sees a button stuck down. Extra pointers are ignored because only e.Action is matched. A test should check that down, move, up and cancel reach the player in order with matching coordinates.